The calendar control in the Syncfusion.UI.Xaml.Calendar namespace goes by the name QuaroNex, which does not match the Sf-prefixed naming the rest of the library uses. Consumers should refer to it as SfCalendar, and the range picker built on it as SfCalendarDateRangePicker. Every place that refers to the calendar needs to use the new name so the library compiles and reads consistently, and XAML templates and docs should match too.

The calendar type is being renamed from QuaroNex to SfCalendar across the namespace. This flyout body holds the calendar it gets from the "Calendar" template part through LeftCalendar. It casts that part with `as QuaroNex`, and ValidateDayCount takes a QuaroNex and walks its CalendarItem descendants to reset Disabled and IsEnabled against the day-count limits. Once the class is renamed, these references no longer compile. The class summary also names QuaroNex. So I retype LeftCalendar, the template-child cast and the ValidateDayCount parameter to SfCalendar, and I update the summary text. The behaviour stays the same.

A type alias or a thin subclass named QuaroNex would keep old callers working. But the picker itself is also being renamed, so a clean rename is more consistent than a parallel old name. The same edit goes into NavigatorState's constructor and Calendar property, CalendarItem's FindAscendant lookup, and the event-args doc crefs. One edge case needs care: the `as` cast fails silently. If the template's "Calendar" part still declares a QuaroNex element, or a default style is keyed on the old type, LeftCalendar becomes null instead of failing at compile time. The XAML resources and default styles still need a check. A test should apply the template and confirm that LeftCalendar is non-null and that the day-count limits still disable items once only a start date is picked.